The assessment detail screen on Android no longer matches the shared view model. Its enums for tutorial state, banner style, the centre of the progress radial, table sections and exam actions now use cleaner, consistent member names, and the screen still refers to the old ones, so the Android project does not build. The screen needs to follow the new names and keep its behaviour: the same tutorials, banner colours, radial icons and action button images. The course catalogue filter screens and the exam info adapter have the same mismatch and need the same treatment.

This activity reads several nested enums on ActivityAssessmentDetailViewModel. It compares TutorialState against the "no tutorial" value before calling ShowTutorial, and it switches on the same enum to place the coach overlay. ActivityBannerStyle picks the green #a6e6a6 background. ActivityProgressCenterDisplay decides whether the radial shows the failed icon or the progress text. AssessmentExamAction picks the drawable for each action button and also locates the report and submit segments, which sets where the tutorial arrow points. Every one of these references uses member names that the view model no longer has.

The cause is not in this file. The members were renamed in the view model: None became NoTutorial, ExamSubmisionTutorial became ExamSubmissionTutorial, DeleteLocalAssetOverlay became DeleteLocalAssetsTutorial, Pass became Successful, and the exam actions lost their "Exam" suffix (StartExam to Start, and so on). So the fix here is to update each reference. I will keep the matching layer rather than rename the enums back, because the other screens are moving to the new names at the same time. The course catalogue filter moves None, ALL and ShowAllCourse to AllCourse, and the info adapter moves ExamDeatils to Details and InActivity_Normal to HasContent. Reverting would put those out of step again.

A few renames are not one-for-one, so I want to map them by meaning and not by spelling. The radial branch that sets icon_failed tested a member called Completed. Its new name is Failed, which is what the drawable already says, so that branch should read Failed. The text branch moves from Progress to Text. CompleteExam becomes Evaluation, which again matches the button_image_evaluation drawable it already loads. RequestExamCredit becomes RequestCredit.

In InfoSegmentedControl_CheckedChange there is an IndexOf call on ActivityDetailTableViewSectionList whose result is thrown away. It currently names AssessmentExamQuestion. I am pointing it at ActivityInfo, since the handler is about the info tab. It still has no effect, because the value is discarded.

The action-icon switch carries a comment saying every action the view model can produce needs an icon there, so I need to check that the renamed set has no member without a case. Otherwise the default branch would be hit at run time without any error at compile time. For the coach overlay, the report and submit cases must look up Report and Submit, or FindIndex will quietly return -1 and misplace the arrow.

Beyond this file, the filter screens need the same care. The selected filter is sent to the list screen as a JSON string. The sending and receiving code must therefore agree on the new member names, and any stored or in-flight value with an old name probably needs a look. A test should check that each TutorialDisplayState opens the right overlay, that each AssessmentExamAction gets the right drawable, and that Failed shows icon_failed while Text shows the label. It should also check that a filter serialized on the filter screen deserializes to the same value on the list screen.